Several identifiers in the music controller are misspelled or meaningless, such as a recording-folder method called "Patch" and a local called "test" that holds the random file number. They should read correctly so the code is clear to follow and call. Recording behaviour stays the same.

MusicController picks a random number from UnityEngine.Random.value times 100 and stores it in a local named test. It builds audioFile{n}.wav from that number and passes the file to AudioRecorderAndroid.startRecording under the folder returned by the static GetDataPatch. "Patch" is a typo for "Path", and "test" says nothing about what the value is. I am renaming these to GetDataPath and fileNumber. That is purely a rename: the filename format, the value range, possible repeats and the switch on Application.platform all stay as they are. A forwarding alias under the old name would keep the typo alive, so I would rather not add one.

GetDataPath is public static, so every other caller of GetDataPatch has to be updated in the same pass, and I still need to search the project for them. That includes any SendMessage or reflection calls that use the name as a string. The matching cleanups elsewhere (CrateState, offest, rd, metNparams) follow the same approach. The test here is simply that the project compiles and a recording still lands in the same folder with the same name pattern.